The screen size (1280×720) and the tile cell size (60 pixels) are typed in as bare numbers all over the game. That covers the letterbox bars drawn around the scrolled tile grid, the cells the level loader fills in around slots 1 and 7, the game and view areas set when a level finishes loading, and several other screens. Some comments even warn that a "60" does not follow the block size setting. Changing the resolution or the block size today means hunting down every literal. Both values should come from one shared place, with no visible change at the current settings.

In this file the screen size shows up in two places. The first is the letterbox drawing. When `upperLeft.sprite.Position` is positive on X or Y, a black bar covers the gap at the left or top, with a height of 720 or a width of 1280. When `lowerRight.sprite.DrawRectangle.Right` or `.Bottom` falls short of 1280 or 720, the remaining width `w` or height `h` is worked out from those literals and filled in. The second is `FinishLoading`, which sets `ViewArea` to 0,0,1280,720. The cell size appears in `GameArea`, which `FinishLoading` builds as the tile counts from `Tiles.GetLength(0)` and `GetLength(1)` times 60. The cell size also appears in the code that fills missing entries in `hardcodedBlocks`. Slots 0 and 2 are placed one cell above and below slot 1, and slots 6 and 8 one cell above and below slot 7. Each uses a 60 for the offset and again for both sides of the rectangle.

The trouble is that these numbers only match the real sizes by luck. `CONSTANTS.BLOCK_SIZE` already exists, and tiles already scale their grid location by it. So if someone changes `BLOCK_SIZE`, tiles move, but `GameArea` and the inferred neighbour blocks stay on a 60-pixel grid. Collision and scrolling bounds would then be wrong without any warning. The comments that say "this 60 does not follow BLOCK_SIZE" record that mismatch rather than fix it. Resolution has the same problem, just spread across more places.

My plan is to add `SCREEN_WIDTH` and `SCREEN_HEIGHT` next to `BLOCK_SIZE` in `CONSTANTS` and use them here in place of the literals. Every 60 that means a cell becomes `BLOCK_SIZE`, and the comments describing that mismatch go away. I could instead have the bars use `ViewArea`, or the game's `ScreenArea`, since those already hold the screen rectangle. The fade overlay does take that route and uses `game.ScreenArea`. Here, though, `ViewArea` is itself being set up from the same numbers, and the bar drawing is simple arithmetic against the screen edges. A plain constant keeps it clear, and `ScreenArea` is built from the same constants anyway. That means there is still one source of truth.

Other code has to move too. The game's `ScreenArea`, the video player's `screen` rectangle, the random gem Y position, the high-score sprite's X offset, and the starting Y for the credits (both `highestElementY` and `PopulateCredits`) all need the screen constants. The `Block` and `Tile` log messages that divide a location by 60 should divide by `BLOCK_SIZE` so they report the real grid cell. I'll also search the rest of the project for any remaining 1280, 720 or 60 that means a screen or cell size. A 60 that is only a timing or frame count must be left alone.

Edge cases to watch: the bar conditions stay strict comparisons. A grid that ends exactly on the right or bottom edge draws no bar, and a grid at X or Y of exactly 0 draws no left or top bar. The neighbour filling still only runs when the slot is `Rectangle.Empty` and both of its supporting slots are non-empty. I'm only replacing the size term. The log division in `Block` used to be by `60f`. Dividing by the int constant relies on the operand type accepting it, so that needs a quick compile check.

A test should show that at the current values (block 60, screen 1280×720) nothing changes: the same `GameArea`, `ViewArea`, bar rectangles and filled-in blocks. It should also set a different `BLOCK_SIZE` and check two things. `GameArea` should equal the tile counts times that size. Slots 0, 2, 6 and 8 should sit exactly one block above or below slots 1 and 7, with width and height equal to the block size.